When creating a formwork piece as a DirectShape, a failure in setting its shape, name or tag returns null, but the element already created stays in the Revit document. It is orphaned and neither counted nor recorded. Failed pieces should leave nothing behind in the model.

Right now the method creates the DirectShape with DirectShape.CreateElement. It then sets the shape (with the grain orientation from ConVeta), the name and the tag, all inside one try. If anything after CreateElement throws, the catch logs a warning and returns null. The comment claims the piece is "neither counted nor recorded", but the element itself survives in _doc. That leaves stray geometry that no bookkeeping knows about. The cause is that `ds` is declared without an initial value, and the catch never undoes the creation.

I'll initialise `ds` to null so the catch can see whether creation got that far. Then, before returning null, I delete it via _doc.Delete(ds.Id), guarded by IsValidObject. Rolling back a whole sub-transaction would be heavier and could also undo unrelated work done by the caller. The delete gets its own try/catch that goes to ErrorLogger.LogException, so a failed cleanup doesn't hide the original warning or escape the method. If CreateElement itself throws, `ds` stays null and nothing is deleted. A test should force SetShape to fail and check that no new element remains in the document.